Several local variables in the e-despatch (irsaliye) client wrapper carry misleading names. Request objects built before a service call are named with the "sonuc" (result) prefix, as if they were responses. One of them also has a typo, "CheckCunter". In the counter check, the actual response is named "sonucRes…". Anyone reading the despatch listing, counter check, or user check code has to work out which object is sent and which comes back. The names should say plainly whether each object is a request or a response, and the typo should be fixed. Behaviour must stay exactly the same.

In the despatch listing method, a GetDespatchRequest is created and named sonucIrsaliyeList. The code fills its REQUEST_HEADER from Parameters.Header and its DESPATCH_SEARCH_KEY from the search key model. When HEADER_ONLY is not null or empty, it also sets HEADER_ONLY and DESPATCH_CONTENT_TYPE. The object is then passed to EdmIrsaliyeClient.GetDespatch. The counter check calls Login, builds a CheckCounterRequest named sonucCheckCunter, and gets back a response called sonucResCheckCounter. It then calls LogOut and returns COUNTER_LEFT. The user check builds a CheckUserRequest named sonucKullaniciList around a GIBUSER model and passes it to EdmIrsaliyeClient.CheckUser.

The trouble is only in the naming. "sonuc" means result, yet each of these variables holds the outgoing request. In the counter check that makes the real response hard to tell apart: one object is "sonuc" and the other is "sonucRes", and both suggest a result. "Cunter" is simply a misspelling. A reader can easily assume GetDespatch gets a result object passed back in, or mix up which CheckCounter object holds COUNTER_LEFT.

I plan to prefix request objects with "request" and responses with "response", and keep the existing domain suffixes: IrsaliyeList, CheckCounter, KullaniciList. That gives requestIrsaliyeList, requestCheckCounter, responseCheckCounter and requestKullaniciList. I considered renaming everything to English, or dropping the suffixes for plain request/response names. I decided against both. The surrounding code mixes Turkish and English on purpose, for example modelIrsaliyeSearchKey, modelKulUser and IrsaliyeDurum. Keeping the suffixes keeps the change small and consistent with the model* naming. I am leaving the model variables, parameters and the HEADER_ONLY/_type handling alone, because their names already describe what they hold.

These are method-local variables, so nothing outside the methods can depend on them. The edit only needs to catch every use inside each method. That means the four assignments and the call in the listing method, the header assignment, the CheckCounter call and the COUNTER_LEFT read in the counter check, and the header and USER assignments and the call in the user check. Other methods in this file probably use the same sonuc pattern for requests. I'll look through them, but I won't widen this change unless the misuse there is as clear. The new names do not shadow any existing identifier, so I expect a clean build.

The control flow, the Specified flags, the HEADER_ONLY condition and the exception handling stay as they are, so behaviour should not change at all. The compiler is the main check. If there are existing tests for the listing, the counter, or the user lookup against a mocked client, they should pass unchanged. One useful check is that GetDespatch receives the HEADER_ONLY and content type only when HEADER_ONLY is not empty. Another is that CheckCounter returns COUNTER_LEFT from the response and that LogOut is still called on the success path.